Across the error handlers in the Auditreports code, the snippet taken from a stack trace is passed through a Convert.ToString call that adds nothing, because Substring already returns a string. This is noise that analyzers flag and readers stumble over. Each handler should read plainly and behave exactly as before.

In this catch block, when the stack trace matches Constants.ReportGeneratemod past position zero, expectedpart is set to the part of the trace that starts six characters after Constants.StackTraceLine. The Substring result is then passed to Convert.ToString, which returns the same string it receives. The other handlers in the namespace, which look for "ORA-", ":line ", " in ", @"at\s" and similar markers, repeat this pattern. I will drop the wrapper in all of them together so they stay consistent.

This is a cleanup only, so the offsets, the Regex guards and the message assembly stay exactly as they are. Substring never returns null. A bad index would already throw inside Substring, before Convert.ToString runs, so removing the wrapper cannot change the outcome in any case. Some of the offsets look questionable, for example adding 6 after the "c:" or " in " match. That deserves a separate look and is not part of this change. A test should show that gcErrormessage stays identical for the same exception.